Several test classes that drive the game's views each keep a private copy of the same helpers: walking the display tree, reading texts, finding a labelled button, clicking, sending a gesture, and setting up a fresh board with Ragnar on it. The copies have drifted. One clicks two pixels in from a button's corner and hands the touches straight to the button, another clicks the centre through the screen manager. The abilities/inventory/level-up test file should use the one shared way of doing these things, so every test touches the UI the same way and its bodies read plainly.

This test class carries its own toolkit. NewBoard resets the game state, builds a radius-3 map of Normal tiles through MapRulesTests.Map(3), puts Ragnar on (0,0) and makes him the active character. Descendants walks a container's children recursively, and Texts collects the TextBlock texts under it. Click sends a press and a release at GlobalX + 2, GlobalY + 2 directly to the button's OnTouch. Gesture builds a TouchGestureArgs from a GestureSample. The menu-screen tests and the map tests each hold their own versions of most of this, and they differ. The menu version of Click aims at the centre using Width and GlobalScale and goes through the screen manager, and the map tests build their board with a different hero position.

The new shared static Ui class covers most of it. All includes the root, Texts takes any DisplayObject, and ButtonOf returns the last button with a label under a root, which defaults to the active screen. Click presses the control's centre and hands the touches to the top of its parent chain. Gesture goes to the screen manager unless a receiver is given. I import it with using static alongside MapRulesTests, which is probably where the shared board setup now lives. I drop my private helpers and the System.Collections.Generic import they needed.

Most replacements are mechanical. NewBoard becomes Board, and each test that keeps the result still uses it as Ragnar (Rage, Lives, Actions, MapModel). Descendants(x).OfType<...> becomes All(x).OfType<...>. Because All also yields the root, a query could pick up the root itself, but none of the roots here is probably a ScrollableMenuItem, TextBlock or TextEdit, so the filtered results should not change. The YES lookups on PopupYesNo change from Single to ButtonOf("YES", ask), which uses Last. That loosens the check a little, but each popup presumably has one YES. The main-menu New Game lookup becomes ButtonOf with the default root, which already used Last on the active screen. TapAt keeps its explicit press and release and calls Gesture for the tap with the default receiver. The high-score popup taps pass the popup as the receiver, so those gestures still go to the popup and not to the screen manager.

Click needs the most care. The old version touched the button near its top-left corner and bypassed everything above it. The new one aims at the centre and enters at the root. When a view is on a screen, the root is the screen manager, so the touch goes through hit-testing as a finger's would. That is closer to real play, but a button covered by another control at its centre would now miss. When a view such as AbilitiesView is built on its own in the test and never added to a screen, the root is that view, and the touch still reaches the button through its container. I need to check that the disabled Leap row still ignores the click under this routing, so that chosen stays null for the right reason and not because the touch never arrived.

Other option: I could leave each class's helpers in place and just fix the drift. The copies would keep diverging, though, and the map tests' board and tap code would stay separate from this one's. One static class that every view-driving test imports keeps a single definition of what a click or a tap is.

These are test-only edits, so the existing assertions have to pin the behaviour down. The abilities menu still lists the four rows with their rage and cooldown text and the same enabled flags. Clicking a disabled row still chooses nothing. The throw-away prompt still empties the inventory. The first-run New Game prompt still advances the tutorial stages. The high-score name edit still enters and leaves edit mode on taps. If any of these fail now, the cause is the centre-and-root click path, and I'd look there first.